The code generator classes that emit data-access code (Insert, Insert_Ex, Update, Update_Ex and Delete builders) are cluttered with leftover local variables that are created and never used, mostly StringBuilder instances. They trigger unused-variable warnings and make readers think some text is being accumulated when it is not. The generators should be cleaned up so that only meaningful locals remain, while the generated output stays exactly as it is today.

In this generator, each of Make_Insert, Make_Insert_Ex, Make_Update, Make_Update_Ex and Make_Delete begins by creating a StringBuilder named sb, and then does all of its work through cw. It calls WriteStartFunction for the method signature and for the SqlParameter array, then loops over _dbinfos. As far as these methods go, sb is never appended to or read. It is dead weight. It probably dates from an earlier approach that built the text by hand before the code writer took over. The compiler does not flag it, but a reader looking for where sb gets flushed finds nothing.

The fix is simply to drop the declaration in each of the five methods. I am not replacing the cw calls with sb-based string building. cw already owns indentation and brace handling, so moving back to manual building would risk changing the output. Before removing each one I check that nothing later in the method body uses sb, because a hidden use would break the build. If the StringBuilder using directive ends up with no other users in the file, that is worth a look too, but I leave it alone unless it is clearly unused.

The sibling generators get the same treatment. That covers the OleDb builder's sb and var sb locals and a redundant loop alias dbi. It also covers an unused _values builder, and a ReadToEnd result that was first set to string.Empty and then overwritten, which can be folded into one statement. A useful check is to generate code for a sample table before and after the cleanup and confirm the output is identical byte for byte.